In cScrollRectFixed, the code that eases the scroll position toward a target is written out three times: in the auto-paging path, in the snap-after-release path, and in a third method further down. Each copy builds the same iTween settings by hand, with easeOutCirc, m_Smooth as the duration, and the same update and complete callback names. If someone tweaks one copy, such as the easing or a callback, the three paths can quietly drift apart. I want this easing defined once and used by all three paths, with scrolling behaving exactly as it does now.

Each path first works out a target `to` in its own way. The paging path adds or subtracts one `InfinityScroll.ItemScale` when the distance is under one item. The release path adds or subtracts one item when the offset is more than half an item. Each path then builds an identical Hashtable for `iTween.ValueTo`: "From" is the current `AnchoredPosition`, "To" is the target, the ease is easeOutCirc, "time" is `m_Smooth`, and the callbacks are "iTween_ValueToUpdate" and "iTween_ValueToFinished". Only the target differs, so I'll move the table and the `ValueTo` call into one private method that takes the target float. The three call sites will pass their computed `to` to it.

I'm keeping the `iTween.Stop(this.gameObject)` calls at the two sites that have them, not inside the helper. I haven't confirmed that the third method stops a running tween first. Putting Stop into the helper would change that path's behaviour, and the goal is a pure refactor. The tail of the third method's table is cut off in what I'm reading. So I have to make sure the helper's body is that method's full table and `ValueTo` call, just wrapped in a new method. "From" must still be read from `AnchoredPosition` when the helper runs. That value is the same as before, because nothing between computing `to` and starting the tween moves the content.

The callbacks are looked up by name on the same GameObject, so moving the code into a helper doesn't change which methods iTween calls. A manual check or play test should confirm three things. Auto-paging in both directions still moves one item when the target is close. Releasing a drag still snaps to the nearest item with the same easing and timing. The third path still reaches its target and fires the finished callback.